Several test helpers carry their own copy of the same poll-until-true-or-timeout loop, each differing only in the diagnostics appended on timeout and the time limit. The copies should collapse into one shared wait, so that changes to waiting happen in one place while each helper keeps its current failure messages and time limits.

Today Eventually polls a condition every 100 ms for a fixed 30 seconds and throws a TimeoutException saying "Waited in vain for" plus the description. ProgressUntil, AccountsEventually and StorageEventually each repeat that loop, differing only in what they append on timeout (progress rows and tabs, open windows and recent server calls, window labels) and in the limit: 15 seconds for the accounts one, a caller-chosen limit for storage. AgentsEventually instead catches Eventually's timeout and throws a second one. I want Eventually to take an optional detail function and an optional limit in milliseconds, defaulting to 30000, so every helper becomes a one-line call.

The detail has to be a Func<string>, not a ready string, because it reads UI state that is only worth gathering once the wait fails. Invoking it with ?. keeps callers that pass nothing unchanged. Tests should show that timeouts still name the same diagnostics and that the accounts wait still gives up after 15 seconds.